The auto-class top-applicant builder still depends on the old IxsaLix user type, controls, dialog box, XML entity converter and analysis types. Every caller has to pass a user object in, and the form it opens takes one too. Opening the applicant classification dialog casts that user to a key/name type and fails with an exception when the object is not one. The builder should use the shared Common controls and helpers and the VelneZa analysis types. It should act for whoever is logged in, like the other analysis builders, so callers no longer have to supply a user.

Today TopAppBuilderAutoClass keeps a read-only `_user` of type IxsaLix.Types.User, which it gets through its constructor. It hands that user to FormTopAppAutoClass each time the form is created or recreated after disposal. In ShowApplicantClassification it gets the id with DirectCast(_user, IxsaLix.Types.KeyNameType).Id. The remaining IxsaLix dependencies are the grid pieces (SipSortArrowColumnHeaderCell, SipProgressColumn, SipProgressCellSimple, SipViewRow), the error DialogBox, the EntityConverter used on applicant names, and the Analyse import behind AnalyseEntry. Data flow, grid layout and sorting behaviour are fine. The problem is only which library each piece comes from and where the user comes from.

The cast is the concrete fault. The user is typed as IxsaLix.Types.User but is treated as a KeyNameType only at the moment the dialog opens. Any user object that is not one throws InvalidCastException right when someone clicks to classify applicants. Switching to VelneZa.User.Model, which exposes Id directly, removes the need for the cast, so the doc comment warning about it goes away too.

For the user's origin, one option is to keep the constructor parameter and only change its type. Callers would then still have to find and thread a user object through. The sibling TopAppBuilderUserClass is moving to read VelneZa.User.Login.ActiveUser in a parameterless constructor, and TopCpcCreator does the same, so I follow that pattern. It keeps the builders consistent and lets the forms drop their user argument as well. The rest is namespace moves: Common.Controls for the grid types, Common.Forms.DialogBox, Common.Data.XML.EntityConverter, and VelneZa.Analyse in place of IxsaLix.Types.Analyse. The Imports of IxsaLix and IxsaLix.Types.Data stay for now.

There is one edge I have to accept. `_user` is still ReadOnly and is captured once in New, so the builder holds whichever user was active when it was constructed. If it is built before login, ActiveUser may be Nothing and `_user.Id` would then fail when the dialog opens. If the login changes later, the builder keeps the old user. Probably builders are created after login, but the call sites still need a look. Nothing else in this class reads `_user`, so the risk is confined to ShowApplicantClassification.

Other code has to move with this. Every call site of New(inUser) must drop its argument. FormTopAppAutoClass and FormTopAppUserClass need parameterless constructors. TopCpcCreator drops its user parameter, takes memIds as Integer(), and calls SvrTopClassification.GetClasses without the user id. The sibling user-class builder gets the same treatment, and it is worth confirming that AnalyseEntry is available under VelneZa.Analyse with the same Id, Name, Count and MaxCount members.

A test should log in against the server fixture, build a result table from a folder, and run the builder. It should check that the grid's rank, name and count columns match the server reply and that names come out entity-decoded, with `<BR>` turned into a space. It should also confirm that the classification dialog opens with the logged-in user's id and raises no cast error.